Two local variables in this file have names that do not match what they hold. The UITexture found on each skybox child is called `lines`, and the Z-axis rotation quaternion passed into the material matrix is called `router`. Readers can be misled about what these objects are. Rename them so the names describe their contents, with no change in behaviour.

In the skybox tint loop, each transform whose name is not "ignore" (compared case-insensitively) has its UITexture looked up. The texture is then given a grey, fully opaque Color32 built from skyboxColor. The variable holding that component is named `lines`, which suggests line geometry rather than a texture. In the material rotation helper, `Quaternion.Euler(0, 0, rotation)` is stored in `router` and fed into `Matrix4x4.TRS` together with `Vector3.one` for position and scale. Why it is called `router` is unclear, and the name has nothing to do with a rotation. I'll rename them to `texture` and `quaternion` to match their types. I considered folding the quaternion inline into the TRS call, but keeping a named local makes it clear what goes into the matrix.

Both are locals, so the renames stay inside their own blocks and nothing else in the file needs to change. No public API is touched. The null check, the colour values and the matrix arguments stay exactly as they are. A test would only need to confirm that the tinted colour and the matrix set on the material are unchanged.